The shim setters for ExpressionSerializingEndPointBehavior copy the incoming delegate into a local variable typed as the same FakesDelegates.Action before passing it to ShimRuntime.SetShimPublicInstance. This affects AddBindingParameters, ApplyClientBehavior, ApplyDispatchBehavior, Validate and the parameterless constructor. The copy does nothing. It only repeats the long delegate signature and adds noise to code people read when they try to understand what a detour registers against. I want these setters to hand the value straight to the runtime, with the same registration behaviour and the same explanatory comments, to match the other shim types being tidied the same way.

Every setter in this shim class follows the same pattern. It declares a local named ab with the full FakesDelegates.Action type, assigns value to it, and passes ab to ShimRuntime.SetShimPublicInstance. It also passes the target type ExpressionSerializingEndPointBehavior, a null instance, the method name, typeof(void), and the parameter types. The null instance makes each detour apply to all instances. The methods are matched by name, void return and the exact parameter list. The ServiceEndpoint parameter is paired with BindingParameterCollection, ClientRuntime or EndpointDispatcher, or stands alone for Validate. The constructor setter passes an empty Type array, so it targets only the parameterless constructor.

The local adds nothing. Its declared type is the same delegate type as value, so the assignment involves no conversion, no wrapping and no capture. The argument that reaches the runtime is the same reference either way. The only cost is readability. The generic signature is long, and a reader has to check that it matches the property type before trusting that nothing happens in between.

The fix is to pass value directly. I could instead try to shorten the local's type with a using alias or var, but that still leaves a pointless indirection. Inlining is the smallest change that removes the noise. It also matches how the same setters are being simplified for ExpressionSerializingOperationBehavior, TrackerEntityContainer and ClientInfo, where the locals have names like ConstructorStringReference7FECB9 or d2. I keep the existing comments, because they explain the null-instance registration and the parameter-type matching, and those stay true.

The edge cases are small. A null value still goes through unchanged, so whatever the runtime does when a detour is cleared with null stays the same. Overload resolution stays the same because the type arguments are untouched. Validate still matches only the single-ServiceEndpoint overload, and the constructor still matches only the parameterless one. The ShimMethod attributes and the static-ness of the constructor setter are not touched. One point needs care. SetShimPublicInstance probably takes a Delegate or object parameter, so passing value directly relies on the same implicit reference conversion the local relied on. The build should confirm that.

Nothing else in this file has to change beyond the five setters. The companion shim files get the same treatment in parallel. Any other generated-style shim files in the project probably still use the copy-into-local pattern, and they need a look if the cleanup is meant to be consistent.

A test should pin down that the detours still fire. Inside a ShimsContext, assign an action to the AllInstances AddBindingParameters, ApplyClientBehavior, ApplyDispatchBehavior and Validate properties, then call each method on a fresh instance and confirm the action ran with the right arguments. For the constructor, set the shim and confirm that constructing with no arguments invokes the action with the new object. A second check should confirm that Validate's detour does not affect a different overload, if one exists.